Quat.CreateFromToRotation returns a quaternion that is not unit length whenever the two input vectors are not perpendicular, so the rotation it builds is wrong. It should give a unit quaternion that turns the first vector exactly onto the second, for any angle between them.

Right now CreateFromToRotation takes Float3.Cross(from, to) as the axis and hands it straight to CreateFromAxisAngle. For unit inputs that cross product has length sin(angle), not 1, so the quaternion only comes out unit length at 90 degrees. At any other angle both the length and the resulting rotation are off. The fix is to normalize the axis before use. When the vectors are exactly opposite, the cross product is zero, and normalizing it would divide by zero. So I normalize only when LengthSquared() is greater than zero and otherwise leave the axis as it is. Picking a perpendicular axis for that opposite case is a separate question that I leave alone.

Quat.Inverse also divides by Length() when it should divide by the squared length, which makes it wrong for non-unit quaternions. I switch it to Dot(q, q).

The test uses a 30-degree pair, (1,0,0) to (cos 30°, sin 30°, 0). It checks that q.Length() is 1 and that transforming `from` through Matrix44.CreateFromQuaternion(q) lands on `to`.